Several gameplay problems need fixing. The steering choice from the menu never reaches the level: steering wheel and accelerometer steering are always off. Near the end of the timer, the reward offer and the game-over screen are triggered again on every frame instead of once. Closing a rewarded video shows game over even when the player earned the extra time. Replaying an earlier level also raises the "Passed" progress, which unlocks levels the player has not reached. Each of these should happen once and as the player expects, so that progress and ads behave correctly.

Start-up in GameManager sets the mobile controller and then forces useSteeringWheelForSteering and useAccelerometerForSteering to false. That throws away whatever the player picked. The menu stores the choice in the "Settings" PlayerPrefs key, with 1 for the wheel and 2 for the accelerometer. I'll derive both flags from that key, so any other value, including the default 0 for a missing key, leaves both off. A test should go through the menu's Steering option, start level 1, and check that the wheel is on and the accelerometer is off.

In Update, the checks against TimeSlider.maxValue - 25f and maxValue - .5f are plain threshold tests. They stay true every frame once passed, so RewardedFunc and GameOverFunc are called over and over. The existing comment even admits this. I'll guard each check with a boolean (OnceRewarded and ShowGameOver) and clear it after the first call. This is simpler than comparing against the slider value on the previous frame. Both flags must start true for each level, so I need to confirm they are declared and initialised that way, including after a restart. There is an edge case when the player takes the reward: the timer is probably pushed back, and the reward panel must not come back, but game over must still fire exactly once when time finally runs out. That works because ShowGameOver was never cleared on that path.

HandleRewardBasedVideoClosed calls GameOverFunc on every close. The earned-reward callback probably hides RewardPanel, so I'll only end the game if that panel is still active when the video closes. I still need to check that the reward handler really hides the panel before the close event arrives.

Level completion raises "Passed" whenever Passed >= Level. The comment next to it says it should only rise when the level just played is the furthest one reached, so the check needs to be equality. Tests should cover three things. Finishing level 1 gives Passed 2, and replaying it keeps Passed at 2. The reward offer appears once, and refusing it gives a single game over. Accepting it resumes play without any panel, and time running out later gives exactly one game over.